All the Incident sub-screens share one screen ID and one task ID: Injury Listing, Incident Log, Incident Listing and Observation. As a result, every one of them shows the same title. Permissions cannot be granted per screen, so a role that may edit incident logs can also edit injury listings. Audit entries cannot tell which screen an update or delete came from. Each sub-screen should have its own title, its own permission checks and its own audit attribution. The permission checks and audit records should also use the current update permission type in place of the old edit one.

Right now the Injury Listing page model sets its title with `SetScreenTitle((long)SafetyScreenId.Incident, ...)`. In `GetPermission` it derives `AllowEdit` and `AllowDelete` from `TaskId.Incident`, and the edit check uses `PermissionType.Edit`. The audit calls after an update and after a delete also pass `SafetyScreenId.Incident` and `PermissionType.Edit`. Because those IDs are shared, this page behaves exactly like every other incident screen. It cannot be titled, secured or audited on its own.

The cure is to key this page on its own member, `SafetyScreenId.Incident.InjuryListing` and `TaskId.Incident.InjuryListing`. The sibling pages get matching members: `IncidentLog`, `IncidentListing` and `Observation`. Grouping them under `Incident` keeps the family together. I could instead add flat, unrelated IDs, or keep the shared ID and filter inside each page. Either option would scatter the relationship or leave permissions coarse. The casts to `long` stay, so the new members probably need to be numeric constants or nested enum values that still convert. I need to confirm how the definitions are declared and that each carries a distinct value. I also swap `PermissionType.Edit` for `PermissionType.Update`. In the other incident log page, `PermissionType.Add` becomes `Create`, to match the vocabulary the rest of the permission checks are moving to.

The other values in the audit calls stay as they are: the action strings "Update" and "Delete", the `0`, the `2023` argument and the `false` flag. The delete audit entry currently records `PermissionType.Edit`. With this change it records `PermissionType.Update` rather than the delete type, and that mapping still needs a look. The definitions of `SafetyScreenId` and `TaskId` must change alongside this file. So must the four other incident pages and any screen-validation lookup that casts `SafetyScreenId.Incident`. Probably the database rows holding screen titles and task permissions need new entries for each sub-screen too, or `SetScreenTitle` and `IsTaskPermissionAllowed` will find nothing. Existing role grants on the old incident task will need migrating so users don't silently lose access.

A test should pin down a few behaviours. A role granted only Update and Delete on the injury listing task gets `AllowEdit` and `AllowDelete` true here, and gets nothing on the incident log or observation pages. The title resolves from the injury listing screen ID. Update and delete audit entries carry that screen ID rather than the shared incident one.